In the plugin that opens the edit form for documents selected in the list, the local variable names are misleading. The edited document is called `car`, the object manager is called `im`, and the array of selected links is called `initialDoc` as if it held a single document. This makes the method hard to read and maintain. The names should describe what each variable actually holds, and the plugin should behave exactly as it does now.

The method gets the selected links through `Utils.EvalLinks(lnks, link)`. If nothing is selected, it shows the information message. Otherwise it prepares the `DOCUMENTS_X401002_SHOW` schema and loads it through the `ObjectManager` with `GetManagedWithProgress`. It then builds a `Document` with link "1", calls `SetInitialMode`, and opens a modal `FormEdit`. The logic is fine; the names are the problem. `car` looks like it was carried over from some other context, and `im` says nothing. `initialDoc` is a string array of links, not a document. I'll rename them to `doc`, `manager` and `initialDocLinks`, which match their types and roles.

This is a purely local rename inside one method, so nothing outside it has to change. I do need to catch every use: the null/length check, the `SetInitialMode` argument, the `FormEdit` constructor, and the `GetManagedWithProgress` call. I also need to check that the new names don't clash with fields or other locals further down, such as in the grid-clearing code after the dialog closes. No test needs to change. A quick manual run should confirm that the empty-selection message still appears and that the editor still opens with the selected documents.